The six per-type item lists of an Equipment (head, upper body, lower body, one hand, two hand, shield) are spelled out by hand in more than one place: once when a character is built in Scenes, and again when Program collects worn items. They should be defined once, in the TypeEquiptment order, so the places that use them cannot drift apart.

Today MakeCharacter builds a local array of equipmentHeadList, equipmentUpperBodyList, equipmentLowerBodyList, equipmentOneHandList, equipmentTwoHandList and equipmentSheildList. It then indexes that array with the loop counter, and casts the same counter to TypeEquiptment to fetch catalogue items, so the order must match the enum exactly. Program's Worn method repeats the same six lists inline. If someone reorders one copy or adds a type to only one, catalogue items land in the wrong list, or Worn skips a list, and nothing fails at compile time.

I'll move the array into a public static method on Scenes that takes an Equipment and returns the lists in enum order. Both MakeCharacter and Worn will call it. A method beats a cached static array because the lists belong to each Equipment instance. Worn only iterates, so for it the order doesn't matter, but MakeCharacter depends on it, and the comment should say so. Behaviour should stay the same. A test should check that a built character's worn item names are unchanged, and that every catalogue type fills the list matching its TypeEquiptment.